Parallax objects drift to the wrong place. When other code moves one, the move is applied backwards. Its own position is also blended with the camera's motion, so at a multiplier of 1 it loses its offset and no longer simply follows the camera. It should keep its own position plus the camera's movement since start, scaled by the multiplier.

Each frame, the update folds outside moves into m_offsetPos as m_cachedPos minus the current position. That is the wrong sign, so a move made by other code is undone and then pushed the other way. The target is then computed by lerping between m_offsetPos and the camera delta using m_parralaxMultiplier. At 1 the offset is dropped entirely, and in between it is scaled down, which contradicts the comment that the object follows the camera's move from its start.

I'll flip the fold to the current position minus m_cachedPos. The target becomes the offset plus the camera delta times the multiplier, so the offset always survives and the multiplier only scales camera motion. At 0 the object stays put, and z is still preserved. A test should give an object a nonzero position and a multiplier of 1, move the camera, and check that it lands at its own position plus the camera's displacement, for example (40, 30) after the camera moves to (130, 50). This guards against the offset being dropped at 1.